Saving a MAC address record stores the wrong values. The four values written (MacID, NameOfOwner, UUID, AMID) are not the ones the caller passed in. Each save should persist exactly the data supplied in the object handed to the save method.

The save routine builds a four-slot DbParameter array and passes it to dsAddMacAddress.SaveAddMacAddress along with a null DbTransaction. Each parameter value is read from base.MacID, base.NameOfOwner, base.UUID and base.AMID. Those are the current instance's inherited properties. The method also takes an argument named obj, which carries the caller's data. Whenever a caller fills a separate object and passes it in, the instance fields are probably empty or stale. That would produce blank or wrong rows, and the Int64 AMID could end up as zero.

The fix is to take all four values from obj, keeping the parameter names, DbTypes and order as they are. That way the stored procedure binding does not change. I could instead copy obj into base first, but that adds side effects to no purpose. I'll check whether obj can be null and what callers pass. A test should save an object whose four values differ from the instance's own and assert that the persisted row matches the argument.